The app can turn the "only mocked data" setting on or off, but nothing can read it back. The setting is write-only in the config storage and the configuration service. Code that needs to act on it, such as app start-up or the dev options screen, has no way to know whether it is on. It should be readable, and unset should count as off.

Today the storage class only has a setter for OnlyMockedDataEnabled. That setter writes "__only_mocked_data_enabled" through _storage.AddOrUpdateValue, marked NoInlining. The storage interface declares only set, and so does the service's UseOnlyMockedDataEnabled. The flag gets persisted, but nothing can ever read it. I'll add a getter that reads the same key with _storage.GetValueOrDefault<bool?>. That keeps the nullable type, which already separates "never set" from an explicit false. I'll leave the setter and its attribute as they are.

Up a layer, the service exposes a plain bool. Its getter should compare against true, so null maps to false. Both interfaces need get added. Callers may also want the related LogHttpCommunication dev option nearby. A test should check that a fresh store reads null at storage level and false at service level, and that a written value round-trips under the same key.